The session event log should start its local writers only once the CastleSetup has started. It should not search the scene for a setup that may not have started yet, and it should not depend on UnityEngine. This keeps startup order predictable and the class engine-free.

Today startWriter asks CastleSetup.get() for the setup. When that returns null, it falls back to UnityEngine.Object.FindObjectOfType<CastleSetup>(). That fallback can probably pick up a CastleSetup whose Start has not run yet and call startLocalWriter on it too early. It is also the only reason this file depends on UnityEngine. I want to drop the fallback so the class relies only on CastleSetup.get(). The `if (setup == null) return;` guard already sits before `writerStarted = true`, so an early get() leaves the writer unstarted and a later call can retry. The intent is that CastleSetup's Start calls SessionLogManager.get(), so the writers start at that point. I still need to check that Start really makes that call. I'll update the summary comment to say this.

The other option is to keep searching the scene on every early get(). That hides ordering problems rather than fixing them. This matches the other cleanups that stop forcing Start() by hand. A test should check three things. A get() before setup starts should not start writers. Once CastleSetup starts, the writers should start exactly once with the "session_<start time>" prefix. Repeated get() calls should not start them again.